The static helpers on DynProperty that find or remove a property by name in a property list have awkward names. They are camel-cased getPropertyByName and removeProp, while the rest of the API uses PascalCase. They read inconsistently, and callers have trouble discovering them. The lookup and removal helpers should get clear, conventionally cased names. Every caller across alerts, charting, chart tools and the scalper should then use them. Behaviour must not change: the same keys are looked up, null results are handled as before, and values are applied as before.

Every callBack override in this file pulls values out of an ArrayList of DynProperty items by calling DynProperty.getPropertyByName with a string key. The keys here are "AdditionalProperty.message", "path", "property.Coloring.Colors", "columnIndex" and "orderProps". The Properties getter uses the same call to find "property.disableAfetrRun" and then removes the result from the list. Other files call removeProp for that removal. The helpers work. Only their names are the problem: they don't follow the PascalCase the codebase otherwise uses, and "getPropertyByName" is wordier than it needs to be.

I'm renaming to FindProperty and RemoveProperty instead of adding aliases. Keeping both names would let the old spellings spread. Since the methods are static and called directly, the compiler will list every call site I miss. That includes files I haven't opened yet, so I'll build the whole solution, not just this project. In this file I'm leaving the manual pattern in the Properties getter alone: it finds the property and then calls list.Remove. It could become RemoveProperty, but that is a separate change, and keeping it as it is means the edit here stays a pure rename. The misspelled "disableAfetrRun" key also stays as it is. It is a stored identifier, and correcting it would stop the removal from matching.

Every caller still checks for null and, where it did before, checks the value's type before casting, so no edge-case behaviour changes. Tests only need to confirm that FindProperty returns the matching item or null, that RemoveProperty deletes the entry, and that a callBack such as the one for "path" still sets SoundPath.